Any logged-in user can open a personal file by putting its file number in the request, even when the file sits in another user's folder. Opening a file should be allowed only for the owner of the folder that holds it. Everyone else should get a clear refusal.

Right now the page reads `fileno` from the request and goes straight to looking up `ftpPath` in `Pfile` by that number. Nothing ties the file to the current user, so knowing or guessing a number is enough to reach its content. A file's owner is not stored on `pfile` itself. It comes through its folder: `pfile.folderno` points at `pFolder.folderid`, and `pFolder.ownerloginid` names the owner. So I check ownership with a join and compare against the `loginid` the page already holds. I use `DBHelper.GetScalar` with parameters rather than copying the string concatenation that the `ftpPath` lookup uses. I leave that later lookup as it is.

The check has to run before the ftp path is read or anything is fetched. On failure the page shows a message with `commons.MsgBox`, closes the window and returns. A file number that does not exist also gives a count of zero, so it gets the same refusal. That is fine. The folder listing page, the mail view and the document save page get matching owner or session checks alongside this. Tests should cover three cases: the owner can still open their own file, another user is refused and gets no file, and an unknown number is refused.